On ScPolyline, the public method that opens or closes the polyline is named ResolveDrawColor, which suggests it concerns colour. Callers across parcel editing, fillet, cleanup and property code misread it. The method should carry a name that says it sets the closed state, with behaviour unchanged.

Right now ScPolyline.SetClosed just forwards to ResolveDrawColor(bool isClosed). That method honours closure only when the polyline has more than two vertices, following the rule NormalizeClosure keeps. Nothing about it resolves a colour, so the name is misleading. Many callers use it directly rather than SetClosed: VertexLocator, FilletSegment, BoundaryCleanup, MakeClockwiseCommand, ParcelLabelSynchronizer, PolylineCornerTransfer, ObjectPropertyBuilder, AdjoiningParcelExecutor and the insert/remove corner code. One could route them all through SetClosed and drop the public method. A plain rename to ApplyClosedState is the smaller and more mechanical step. It leaves SetClosed as a thin alias and keeps the body untouched, and I update its doc comment to point at the new name.

Every call site must move in the same change, or the build breaks. The comment in PolylineCornerTransfer still talks about the draw colour being resolved, which probably deserves a look later. Behaviour stays the same, so the tests to keep are the ones that pin the closure rule. A polyline with two or fewer vertices should stay open, and SegmentCount should count the closing segment only when there are more than two vertices.